In the pipeline graph view, the constant for the blank border around the drawing area is called `Margin0`. The name says nothing about what it is and reads like a numbered leftover. It should get a descriptive name so that people reading the layout code can see at a glance that it is the outer canvas padding. Layout and behaviour must not change.

`PipelineGraphView` uses one private constant, set to 12, as outer padding in four places. It seeds `_nextY` before drawing starts. It is added to `_maxX` and to `_nextY` to size the canvas width and height. And in `DrawLevel` it is the base that `depth * Indent` is added to when each box's x position is computed. The name `Margin0` is unclear. It hides that this is canvas padding, and it could be confused with a control's own margin or read as the first of a series. I'm renaming it to `CanvasMargin`, which matches its role next to `NodeHeight`, `RowGap` and `Indent`.

One shared constant is still the right model. Splitting it into separate horizontal and vertical margins would add choices nobody has asked for, and the value stays the same. The constant is private, so every reference should sit in this class, but I'll search the class for any remaining `Margin0` use so none is missed. Since it's a pure rename, there's no new behaviour for a test to pin down. If a layout test already exists, it should pass unchanged, because positions and canvas size stay the same.